Today any caller posting to the music module's add or update handler can set the "IsChecked" flag and mark an item as approved, even without permission to approve. On add, the creator name and ID also come straight from the submitted form, so the client can claim to be anyone. Approving should require the check permission, and the creator should reflect the logged-in user.

The add and update paths copy form fields straight into the item: "IsChecked" goes to P1999_21_315, and on add "Creator" and "CreatorID" go to P1999_21_309 and P1999_21_310. Nothing checks whether the caller holds the right to approve, and the creator fields are whatever the client sends. I want setting the checked flag to a truthy value to call ValidateRight("Check", …) when this.CheckRight is on. Clearing it ("", "0", or "false" in any case) needs no right, so un-checking stays free. On add there is no record yet, so I pass Guid.Empty. On update I resolve the record's guid through this.Dal.GetGuidFromInnerID(id) so the check can be per record. I leave the rest of the handler's error handling to ValidateRight, which probably throws on failure; that needs confirming.

For the creator, I keep reading the form values as a fallback, then override them with this.Manager.User's "Name" and "ID" when a user is present. Anonymous or system calls keep their old behaviour. I still need to confirm the user dictionary always carries those keys. Tests should cover add and update with IsChecked "1" or "true" and no Check right (rejected), with "0", "False" or "" (allowed), and add with a logged-in user (creator taken from the session, not the form).